When the B2B service's configured run window crosses midnight (for example, it starts late in the evening and its execution time extends into the next day), the window never ends after midnight. The service should stop on schedule in the early hours, as intended.

Today the code takes DateTime.Now.TimeOfDay and subtracts B2BConfig.B2bServiceTimeStart. The end-of-window check then compares TotalMinutes against B2bServiceExecutionTime. That comparison only works inside a single day. After midnight the current time of day is smaller than the start time, so the difference is negative and never reaches the execution time. The log, the started-flag reset and the pool restart never fire. The existing comment even claims this path never triggers before the start time, which is exactly the wrong assumption for a window that wraps past midnight.

I'll shift a negative difference forward by one day, but only when the start time plus the execution time exceeds the minutes in a day. That way, a normal pre-start morning still reads as negative and doesn't trigger. The Cold service does the same adjustment in its time-since-start calculation, and I'll keep the two consistent. The comment needs updating too. A test should pin down that a wrapping window ends once the time after midnight passes its end, while a non-wrapping window stays inactive before its start.